Ticking or unticking the calibration checkbox on the config form does nothing. The module, serial-number and channel fields for I0 through I8 stay in the same enabled state. They should turn on when calibration is ticked and off when it is unticked, the same way other dependent options behave.

DisableOrEnableObjectsByTag picks a branch by the sender's name. The calibration branch matches the string "chkCalibration", but the control is named chkCalibration1. When its CheckedChanged reaches the routine, no case matches and nothing happens. The branch body already reads chkCalibration1.Checked rather than sender, and it enables or disables I0Mod, I0SN, I0Ch and the I1–I8 label, module and serial controls. So the only fault is the case label. I rename the label to match the control and leave the body alone. Adding a separate handler would bypass the shared dispatch that most other options go through.

The wiring is already in place: chkCalibration1.CheckedChanged is among the events that feed into DisableOrEnableObjectsByTag, in the handler list in the companion file. A test should tick, untick and re-tick chkCalibration1, and assert that a field such as I1SN follows the state each time.